The profile window that opens from the main menu's Achievements button can only be closed with its close button. Pressing Escape while it is open should close the profile window and leave the main menu in its Menu state. The window should also come up in front of the other UI when it opens.

Right now ShowProfileWindow fills in the level, XP and gold texts and activates profileWindow. The close button's listener just deactivates it. The window never registers with UIManager, so nothing knows it is the top window. I don't want an Escape press on it to also go back in the menu. To fix this, I grab the Canvas on this object in Awake and call UIManager.SetToFront(canvas) when the window opens. I route both the button and Escape through one Close method, which deactivates the window and calls UIManager.Remove(canvas), so the stack doesn't keep a stale entry.

In Update I only close on Escape when the window is active and UIManager.isTopWindow(canvas) is true. That way a different window stacked above it still gets Escape first. Whether MainMenu's own Escape handling checks isTopWindow and ignores the key here still needs a look. The menu test should pin this down: after opening the profile window, pressing Escape makes AchievementsCanvas/ProfileWindow unfindable and the state stays MainMenu.State.Menu.